The prop class keeps its per-category prop identifier in a public field named `_id`. That name is too generic and is easily confused with other identifiers, such as a general object id elsewhere in the hierarchy. Give it a name that says it is the prop's id within its category, without changing saved data or load behaviour.

Today the constructor stores the incoming `id` in `_id` alongside `_category`. `Serialize` writes and reads `_category` and then `_id`. `PostLoad` calls `SetId(_category, _id)` and then destroys and rebuilds the prop's body itself. A bare `_id` on a class that derives from a serializable base probably reads like, or risks shadowing, a generic object identifier. So I'm renaming it to something prop-specific and updating all three uses in this file: constructor, `Serialize` and `PostLoad`.

The archive serializes by reference and in order, so the field name probably plays no part in the stored format. Keeping the same position after `_category` should leave existing saves readable, but I'll confirm the archive isn't name-based. Because the field is public, any outside reference to `_id` on props would break, so the rest of the project needs a search. A good test is a save-and-load round trip: a prop, including a category 3 eye, should come back with the same category and id, and `SetId` should run correctly after `PostLoad`.